When the player finishes the cattle milking job and the level-complete menu appears, the game should ask the player about completing the level. Today nothing is asked at that point. It should happen exactly once per completion, even though the milk machine keeps firing trigger-stay contacts.

Today the cattle flow works like this. The cow's milk cube shows on trigger enter. The milk slider hides when the milk leaves the machine. A stay in the machine fills the slider to 2 and turns on the action camera. After 4 seconds the level-complete menu shows. Nothing hooks completion into the feedback prompt that the Kaizen component probably owns. Completion is reached from OnTriggerStay, which Unity calls every physics frame. So if I put the prompt naively on that path, it would likely fire over and over. It needs to fire once, at the same point where the level is marked complete, and be guarded so repeated stays after the slider fills do not fire it again.

In the test I add a Kaizen to the scene before the first step. I send OnTriggerStay twice in a row to copy a lingering contact, and still expect the slider at 2 with the action camera active. After the menu shows, I expect exactly one "level complete" question. That pins both that the prompt happens and that it is not repeated.